Tutorial flags in UIBonus, and in many other panels, are read and written using bare integer slots such as 0. Nothing shows what each slot means, and a typo can silently collide with another panel's flag. Each slot should be referenced by a descriptive name, with behavior unchanged.

UIBonus shows the hand hint when AppData.GetTutorial(0) is false. When the bonus is taken, it calls AppData.SetTutorial(0, true). Slot 0 evidently tracks the bonus love-point hint, but nothing in the code says so. The same raw-index pattern runs through RealPanel, IntroPanel, GiftPanel, GamePanel, ProposalPanel and NextLevelPanel. There, slots like 3, 7, 8, 11 and 17 carry meanings a reader has to guess from context.

I am naming the slots as constants on AppData rather than replacing the integer API with an enum. That keeps the GetTutorial and SetTutorial signatures unchanged, and it leaves the stored indices exactly as they are, so saved progress stays valid. Here I use AppData.TUTORIAL_BONUS_LP at both call sites, so the read and the write cannot drift apart. A test should check that TUTORIAL_BONUS_LP equals 0. It should also check that the hint appears on a fresh state and stays hidden after the bonus has been collected once.